When the simulated library runs as a QCPU with an ATA memory card, the file list for the card does not match how the viewer uses the card. The listing walks the whole card recursively and names files by their path from the root, so the download and open paths can be handed names they refuse or cannot resolve. An ATA card keeps its files in its root only. The list should give each root file by its plain name, the name that the download takes and that the QCPU open path resolves, so that listing, downloading and opening agree.

Today GetAllPlcFileList calls session.List("", true), which lists the whole drive recursively. It then casts every FileSystemInfo to FileInfo to read Length, and names each entry with SimSession.RelativeName, the path from the root joined with '/'. That suits a drive that has folders. For an ATA card on a QCPU, though, anything below the root would be named with a '/' in it. The download's SelectDestination probably rejects that as a file name, and the QCPU client, which names root files "/ATA/…", could not open it either. The hard cast is also risky whenever a listing returns a directory entry.

I want to keep the fix in the list call. The recursion flag becomes session.CardType != ATACard, so an ATA card lists only its root. The loop filters with OfType<FileInfo>() so that directories are skipped rather than cast, and that filter needs System.Linq. Since the name still comes from RelativeName, a root file keeps its bare name. Other card types keep their recursive listing unchanged. I also update the summary comment to say that the ATA card is the root-only case.

The test writes a two-byte ROOT.CSV into the card, sets CPUSIM_MODEL to QCPU, and creates a QCpuType project with an ATACard. It then checks that the listing on extendRom is exactly { "ROOT.CSV" } and that no name contains invalid file-name characters according to FileUtil. Next it builds the open path the way QCPUClient does, running "/ATA/" plus the name through GetPathWithoutATA and trimming the leading '/'. It opens that path, expects a size of 2, and closes the file. The finally block closes the project and restores CPUSIM_MODEL to LCPU so the other tests are not affected.